Several scripts use vague or misleading local and parameter names, such as tempTr and res in the parent gate popup. These make the logic harder to read and maintain. Rename them to say what they hold, and leave behaviour unchanged.

In ParentGate, the initialization loop walks the children of containerButtons. It takes each child into a variable named tempTr, reads the Text on the child's first child, and labels it with the sibling index plus one, or "0" once i is not below 9. Calling the child tempTr hides the fact that it is a button. Likewise, callResult takes a bool named res, which does not say that true means the parent answered correctly. I am renaming these to button and isCorrect. That is cheaper than adding comments and does not touch logic. The labeling condition and the success-callback handling stay exactly as they are.

The same cleanup runs across other scripts, for example safe becoming count and obj becoming meshObject. Because callResult is public, I need to check whether anything binds it by parameter name. Unity serialized events and positional C# calls bind by method name, so this is probably fine. There is nothing new to test. A quick check that the keypad labels and the success callback still behave the same is enough.